Room adjacency detection misses rooms divided only by a room separation line. A test point on the line itself gives no side, so the shared segment is dropped and the rooms appear unconnected. Such segments should count toward adjacency.

Right now the side test takes the Z part of tangent × toRoom. When the point lies exactly on the boundary, which happens with a room separation line, cross is near zero, below 1e-9. The method then returns null, so the segment never counts as shared. That is wrong for separation lines, since the rooms really do meet there. The fallback I want uses the fact that a room's boundary segments run counterclockwise, so the room lies to the left of each one. When cross is near zero, I take the segment's direction (end point 1 minus end point 0), dot it with the tangent, and use that as the signed side.

I keep the original null return after the fallback. A segment that runs across the boundary, perpendicular to the tangent, still gives no side. This should probably get a look later. The sign of the fallback has to match the sign the cross product gives off the line, and I should check that with the caller. A test should pin down two rooms split only by a separation line, in both segment orientations, and a perpendicular segment, which should still give null.